The fast scan's changed-items recordset, built by GetChangedRecordset, never gets usable rows. A new ADODB recordset is closed and has no fields, so adding rows to it fails. This affects both contacts and calendar appointments. Changed items should come back as rows with their columns filled, and a test should check this for the calendar.

Right now GetChangedRecordset creates a bare ADODB.Recordset and goes straight to AddNew with field-name arrays. For contacts the name list is built inside the loop. For appointments, AddScheduleRow builds its own local array. Nothing ever appends fields to the recordset or opens it, and AddNew on a closed recordset with no fields can't work. So I define the columns once up front and then open the recordset. I pick Append per name, using a small type map: dates as adDate, IsRecurring and AllDayEvent as adBoolean, everything else as adVarWChar of 255. Every column is nullable because PatternEndDate is null for appointments that don't recur. I open it static and optimistic so rows can be added. The contact name list moves out of the loop, and the schedule names become a shared static array.

The test should sync the calendar, then read the recordset back through RedemptionScheduleParsing. It checks subject and recurrence for both appointments: Dentist as not recurring and Standup as recurring. Order doesn't matter.